The selection list for the current project does not report displacement in m3/h correctly. The ZS21K4E-TFD and ZS30K4E-TFD should show 14 and 19.6 m3/h, the data set's 14 m3/h scaled by 1 and by 1.4. Users compare compressors on this column, so a wrong value misleads them.

The selection-list test already checks which compressors are valid, which are in error, and how the list responds to changed evaporating and condensing temperatures. It never looks at any individual column value, so nothing catches a wrong displacement figure in the table. The data set holds 14 m3/h, and the two valid models sit at scale factors 1 and 1.4. The displayed displacement should therefore be 14.0 and 19.6. The fix itself lies outside this test file, probably in how the row data is scaled or unit-converted, and it still needs a look.

To pin this down, I find the column by searching DataColumnHeaders for a header containing "Displacement" rather than hard-coding an index, because the column order can change. I parse each cell with Chain.Number, so number formatting does not matter, and I compare the values for both valid compressors in SI, before the temperatures change.